Several things go wrong in the address form around new records and favourites. After saving a new address, the list does not keep it as the current entry. Undo on an unsaved new address rebuilds the whole list instead of returning to the address that was shown before. Opening an address that has no detail (FB) record fails. Removing an address's favourite breaks or hits the wrong row when one of its contact persons is also a favourite of the same user. Each case should just work, so users can add, undo, browse and unmark favourites without errors.

The fields are bound to the view's current row, and Neu now adds a row to the view and records the previous position in PositionNeu before it calls pFelderReset. This file has to finish that cycle. On the first save of a new record, the code only writes the new cntNr into txtNr. The added row stays pending in the view. I want to commit it with view.CommitNew and then call pPosition, which probably reloads everything for the current row, so the saved address stays selected. On Undo with an empty txtNr, the code currently calls pFelderReset and ViewFill. That requeries the list and loses where the user was. Because the new row now lives in the view, the right step is view.CancelNew, then MoveCurrentToPosition(PositionNeu), then pPosition. That is cheaper than ViewFill and returns the user to the address they came from.

Loading the detail block calls Convert.ToInt32 on txtNrFB. When an address has no tblAdrFBInfo row, txtNrFB is empty, so the conversion throws. Even with a number, FirstOrDefault can return null, and the next line dereferences it. I will treat an empty txtNrFB as 0 and fall back to a fresh tblAdrFBInfo, so the checkboxes and dates show their default values instead of the load failing.

For favourites, tblAdrFav rows also carry lngNrAdrAP for contact persons. The delete matches only lngNrAdr and lngNrUser. When a contact-person favourite exists for the same user, SingleOrDefault therefore sees two rows and throws. If the address's own favourite is missing, it can pick the contact person's row instead. I will restrict the match to (lngNrAdrAP ?? 0) == 0, the same condition pBtn now uses to colour the button, so the red button and the delete agree. A real duplicate pair should still throw rather than be silently ignored. A test should insert an address favourite and a contact-person favourite for one user, remove the favourite, and check that only the contact-person row is left.